The zone code uses cryptic local names such as zOS, zOSSD, temp1 and temp2. Readers have to decode them before they can follow what the code does. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In StockpileCollection, CheckRemove casts a ZoneCC to StockpileZoneCC into a variable called zOS and removes it if the cast succeeds. OnDelayedDeserialize loops over _elements with a variable named zOSSD and passes each entry to zoneManager.StringToZone. These names are probably leftover abbreviations and don't say what they hold. The first is a stockpile zone. The second is a serialized zone string. So I'll rename them stockpileZone and serializedZone. ZoneManager.GetByName has the same issue with temp1 and temp2, so those become farmZone and stockpileZone there too.

This is only a rename, so the null checks, the SafeRemove and Add calls, and the farm-then-stockpile-then-grove lookup order stay exactly as they are. I'll check that no new name shadows a field or another local in the same scope. No new test is needed. The existing tests for serialization round-trips and for zone removal should still pass, and the project must still build.